A SET sent through RequestSendCommand without a WaitForReport does not end on the command's ACK the way callers expect. Without that field, a SET should finish on the first report that arrives and return it. Callers then don't need to know the ACK's hex in advance.

Today a SET ends only when a report whose hex starts with WaitForReport arrives. The request documentation describes only that case. When a client leaves WaitForReport out, the property on RequestSendCommandRequest is probably null, and so is the one on SOLRILIODeviceResponseData. How the matching code handles a null prefix still needs a look. It may throw, or it may never match and run until WaitTime expires. Defaulting both properties to String.Empty means an empty prefix matches any hex, so the first report, normally the ACK, ends the wait. I prefer this to adding a null branch in the matcher. The existing prefix match then covers the new case unchanged.

I'm also updating the doc comment to say that without WaitForReport the SET ends on the first report. One edge case: a client that sends null explicitly may still override the default during deserialization. The test should send the same "0200" SET with no WaitForReport and WaitTime 1, and assert the returned Data is "010002", the same value the WaitForReport variant returns.